The design-table reporting code is hard to read because several locals and helpers have meaningless names. The loop counter that pads the trailing cells of a row is called `soq`. The string that builds the project design summary (punching, slab flexure, slab shear and beam OK lines) is called `mlq`. Elsewhere in the reporting and graphics code, a yes/no helper and a flag for plates that lack moment steel have similarly opaque names. These names should say what the values mean so the summary logic can be reviewed and maintained. The report text and behaviour must stay exactly as they are.

The summary method makes one row and fills a single string with one line per design area. If punching groups exist, it adds a "Punching OK?" line based on the largest `WorstCaseUnity`. If plates exist, it adds flexure and shear lines, each behind an `Any()` guard so `Max` never runs on an empty sequence; without that, "No slab flexure checks" or "No slab shear checks" is written instead. If there are member checks, it adds a beam line that reads "No" only when some non-null check has `WorstUnity` strictly above `unityLimit`. The punching and slab comparisons use `<=` against `GetPreferedSuccessLimit()`. The accumulator for all of this is `mlq`, and the padding loop that fills empty columns up to index 2 uses `soq`. Neither name says what the variable holds, and a reader has to trace the code to find out.

The fix is a rename only. The accumulator becomes `summaryText` and the padding counter becomes `column`, because it is passed as the column index to `row.AddCell`. I am leaving the structure alone. Switching to a `StringBuilder` or splitting the summary into helper methods would add behavioural risk to something meant to be a readability pass. The odd spelling `GetPreferedSuccessLimit` and the names `icx`/`icy` belong to other code or are outside this pass, so I leave them. I also keep the literal strings byte-for-byte, including the leading spaces, the two spaces before "(unity =", and the trailing newlines. Those strings are the report output.

The padding loop has an edge case I need to preserve. When `icy` is already 2 or more, the loop body never runs. When there are no subcategories, `icy` is 0 and two blank cells of three spaces each are added. The rename must not touch the bounds. Everything still ends up in the single `row.AddCell(icx++, ...)` call with the renamed variable, and `args = true` stays where it is.

The same effort covers other files. The internal static `hft(bool)` becomes `YesNo`, and every call site in the beam parameters table must be updated: `DisableChecks`, `HighSeismic` and `UseSeismicOverstrength`. Because `hft` is internal, other call sites in the assembly probably exist and still need a search before I rename it. In the plate colour-bar graphics, `hasStingray` becomes `hasCheckWithoutMomentSteel` in both places it is declared and used. It still decides between the gray and red last colour and whether the extra band is added.

Since nothing observable should change, a test should pin the exact summary string for a project that has punching groups, plates with both check types, plates with none, and members, including a member whose unity equals the limit (reported "Yes"). It should also check that the padding produces two three-space cells when there are no subcategories, and that `YesNo` returns "Yes" and "No". A clean build confirms no stale references to the old names remain.